Network browsing in EnumerateNetwork breaks when the program runs as a 64-bit process. The result buffer's address is pushed through 32-bit integers, and the step from one returned entry to the next is not the entry's real unmanaged size. The outcome is an overflow or misread entries instead of the list of domains and computers. Enumeration should return the same results in 32-bit and 64-bit processes, so the class can run in modern hosts and under the test suite.

Right now WNetEnumResource takes lpBuffer as Integer, and the call passes enumBuffer.ToInt32. In the entry loop, each structure pointer is rebuilt from ptr.ToInt32, and ptr then moves forward by Len(networkResource). In a 64-bit process ToInt32 throws once an address no longer fits in 32 bits, and even when it fits, the cut-down value is the wrong type for a pointer argument. Len on a structure is the VB notion of its size, not the marshalled layout. With pointer-sized string fields and padding on 64-bit, that stride probably drifts off the real entries after the first one, so PtrToStructure reads garbage.

I'm declaring lpBuffer as IntPtr and passing enumBuffer straight through, so no integer conversion happens at the call. For walking the buffer I'm keeping the existing manual arithmetic but widening it to ToInt64, and I'm advancing by Marshal.SizeOf(networkResource), which matches the layout the API writes entry after entry. I'm also passing New NETRESOURCE instead of DirectCast(Nothing, NETRESOURCE) for the top-level open. Both give a zeroed structure, but the explicit constructor says so more plainly. Other declarations in the class that hold pointer-sized values as Integer, such as the enumeration handle, probably need the same scrutiny. The NETRESOURCE field declarations also need a check so that they marshal as pointers of the native width.

A test should enumerate a network with several entries per level, so that a wrong stride shows up as bad names after the first entry. It should run as a 64-bit process. It should check that nested enumeration beneath a returned resource still returns that resource's children.